In the example host's parking scene, the floor markers, lift doors, floor objectives and lift exit points all sit at the same place. Arrow-direction checks cannot tell targets apart. Each floor's objects should have distinct positions, and the car engine should start the way the game expects.

Today, the loop over floors wires each floor's destinations, arrow, lift door (`LiftEntering.CurrentFloor`) and `CarParked` objective. It never places anything, so every floor, door and objective keeps its default position. The new game tests assert things like "arrow faces target" by comparing a transform's forward vector with the direction to a target's position. If the targets share one point, that check is meaningless or undefined. I give each floor a height of 3·f. Floors and objectives are spread along z by 10·f. Doors and `LiftExitPositions` sit off to the left at x = -20, and objectives off to the right at x = 20. That keeps the floor, the door and the objective of one floor apart, and keeps floors apart from each other. For the door I need the script to set `CurrentFloor` and move it, so I keep a local.

Separately, `CarEngine` is fetched with the same `false` second argument already used for objectives. That probably means the `VehicleController` does not start enabled or active until the game turns it on. This still needs a check against what the helper's flag actually does. Tests should pin that arrows point at the right lift door or objective on each floor.